The CSTimer tests cover the C# API only. Nothing checks that Lua scripts can use the timer through xLua. I want a test that drives CSTimer.Instance from a Lua environment. It should set up a cooldown and a repeating timer with Lua callbacks, query and pause cooldowns, and get a clear error on bad arguments. Construction and disposal should behave as expected. Gameplay scripts depend on this binding, and a broken wrapper would otherwise go unnoticed.

The existing TimerTests advance CSTimer through engine frames with a Frames helper and check callbacks from C#. I'll add one Fact that opens a LuaEnv, which needs a using XLua. It calls SetupCoolDown on CS.CSTimer.Instance with a 1.25 total, a 0.5 interval, and Lua tick and finish callbacks. It also calls SetupTimer with a repeating Lua callback. I chose a single DoString that returns several values so the C# side can assert them together. Those values are IsCdExist, GetRemainTime, PauseCd on an unknown name (expected false), CdTasks.Count (1), and whether a fresh CS.CSTimer() differs from the instance.

Edge cases go through pcall. Passing a string where the callback belongs should raise an error starting "invalid arguments to CSTimer.SetupTimer!". Constructing a second CSTimer and disposing it must leave Instance usable for the rest of the test. Then I advance six frames, cancel 't' from Lua, and advance four more. The cooldown should still finish. The log should read exactly "cd 0.75,t,cd 0.25,t,cd finish,t", which pins down ordering and the remaining values and shows the cancel takes effect. The crypt tests get matching Lua-wrapper tests in the same spirit.